The general request group form still binds to the old DRABETRO table classes for general requests and request groups. Those tables now live under the SDS names, SDSGeneralRequest and SDSRequestGroup, and other forms such as the employee information dialog and the group and request lookups are moving to them as well. The form has to resolve the same records through the SDS tables. That includes the case where it is opened from a general request record and picks that record up as its caller. If it does not, it stops compiling or ends up out of step with the rest of the model.

Right now the form declares its `generalRequest` buffer as `DRABETROGeneralRequest` and creates a fresh one of that type in `__InitFields`. In `init`, after `super`, it checks whether `args().dataset()` equals the DRABETRO general request table id. If it does, the caller's record becomes `generalRequest`: it casts `GetMapTable()` when the record is a concrete table, and otherwise makes an empty buffer with a null cursor. The request group data source's cached cursor is typed `DRABETRORequestGroup`, and its accessor property has the same name.

The cause is a rename of the underlying tables to `SDSGeneralRequest` and `SDSRequestGroup`. Related forms already reference those types, their table-id constants (`__k_SDSGeneralRequestId`, `__k_SDSRequestGroupId`) and their field constants. This form has to match. The dataset comparison matters most here. If it still compared against the old id, a caller passing an SDS general request would never match. The form would then silently ignore its caller and leave `generalRequest` as the blank buffer made in `__InitFields`.

I'll change only the type references, not the form's own identity. The form class stays `DRABETROGeneralRequestGroup`. The data source is still looked up by the string "DRABETRORequestGroup" in `dataSource(...)`, so I leave that string and the private backing field `_DRABETRORequestGroup` alone. Their names don't affect the types. I retype the field and the cast to `SDSRequestGroup`, and rename the accessor property to `SDSRequestGroup`. Any callers of the old property name in the rest of the form probably need updating, and I still need to check them. I'll use fully qualified `Dynamics.AX.Application.SDSGeneralRequest`, as the sibling files do. I also need to check whether the form's data source metadata still points at the old table. If it does, `cur.cursor() as SDSRequestGroup` yields null and the accessor returns null, because the `new` fallback only covers a missing data source.

The edge cases to keep are the null-record path and the plain `Common` record path. Both should still produce a usable `generalRequest`, through a new `SDSGeneralRequest` with `SetNullCursor`. A test should open the form from an `SDSGeneralRequest` record and confirm that `generalRequest` is that record. It should also open the form with a plain `Common` and confirm the buffer comes back empty. Finally it should confirm that the request group data source's cursor resolves as an `SDSRequestGroup` and is not null.